In the equipment menu's list of all pieces, the type and rarity toggles do not act together the way a tab bar's do. Tapping one rarity and then another should leave only the latest selected, with the list showing that rarity's pieces. Today the list can show the wrong pieces. The test should guard this so it stays fixed.

Today the host setup registers EquipCompoundDisplayView only as a template for its "Cell" row. Its TypeTog and RareTog toggles are left unlinked, unlike the Appoint window's Develop and Military toggles, which are registered with Group. As a result, tapping a second rarity probably leaves the first one on. The board then does not reliably list the latest rarity's pieces. My fix is to load the equipcompounddisplayview prefab and pass the six type toggles to Group as one set and the five rarity toggles as another, the same way the appoint tabs are wired. This beats special-casing the selection inside the view, because Group is the existing mechanism for tab bars.

In the test, after opening the display from AllEquipBtn, I tap RareTog2's Btn and then RareTog3's Btn, waiting frames after each. I then assert that a Cell(Clone) on EquipBoard shows "Marshal's Helmet". That is the piece the test expects under Rare3, so it checks that the latest tap decides the list. Tapping Rare2 first matters, because selecting a single toggle on its own would not exercise the grouping.